The shop item list on ShopDataMgr is called shopOffLineManInfo, but it holds every shop item built from the shop config, not only offline-manager data. The misleading name confuses anyone reading shop, gift bag or resource code. Rename it so the name matches the contents.

Today ShopDataMgr's constructor fills the readonly list shopOffLineManInfo by converting every entry of m_ShopItemData into a ShopItemInfo. Callers then filter it for very different things: gift bags, month cards, VIP no-ads, coin and gem prices, shop pages, and products bought through IAP. Only OfflineManagerPanel's lookup of ShopId 201 has anything to do with the offline manager, so the name is simply wrong. I'm renaming the field to shopItems and leaving its type, readonly modifier and initialisation unchanged. I considered adding a property under the old name that forwards to the new field, but that keeps the confusing name alive, so I'd rather do a clean rename.

Every reference has to change in the same step or the build breaks. That covers ShopDataMgr's own methods, ShopDataConvert, IAPData, ResourceNotEnoughPanel, ShopPanel, MainPanel, OfflineManagerPanel, and here GiftBagPopPanel.InitGiftBag, which reads the list for gift-bag types and the VipNoAD entry. A project-wide search should catch any other uses. Behaviour shouldn't change, so the main check is that the project compiles and the gift bag popup still shows the same items as before.